After a trick ends, the "Round won by Player N" pop-up is not actually shown straight away. Its text is set, but showing it is put off until a later frame, so anything that checks right after the round is scored sees it still hidden. The pop-up should be visible as soon as the round result is announced, and the classic play test should confirm it.

In GamePlayController, the method that announces the round cancels any pending "EnablePopUp" invoke and writes the dialogue into the pop-up's text. It then calls Invoke("EnablePopUp", 0f). Even with a zero delay, Invoke runs the method on a later frame, so dialoguePopUp is still inactive when control returns. The test gets around this by ticking two frames for SinglePlayerGameplay.CheckWhoWonRound(1). It never checks that the pop-up is active; it only reads the text, and that text is already set either way. Invoke by name also probably fails to match EnablePopUp(string whatToWrite), since Invoke only calls methods with no parameters.

I will call EnablePopUp(dialogue) directly instead. I keep the CancelInvoke so that any invoke still scheduled from elsewhere is cleared. In the test I cut the tap to one frame and assert dialoguePopUp.activeSelf before the text check. That pins down that the pop-up shows in the same frame as the trick result, and that it shows up at all.